Saving an adjustment batch fails in two places. The lookup that fetches item serials together with their bin and zone throws a SQL error, because the join conditions sit against the wrong tables. Separately, once an adjustment's RefNo has been given its customer-code prefix, later renumbering breaks: the code expects the first dash-separated segment to be a bare year and cannot parse it. Both need fixing so adjustments save, and reference numbers keep the form customer code + year-…-ADJ-counter, whether or not the stored RefNo already has a prefix.

The serial query joins a_bin c and a_zone d in nested form: INNER JOIN c INNER JOIN d, then ON c.BinId = a.BinId, then ON d.ZoneId = c.ZoneId. With nesting, the first ON belongs to the inner c–d join. There a is out of scope, so the reference to a.BinId cannot be bound, and the pairing of c with d ends up on the outer ON. I'll swap the two ON clauses: d.ZoneId = c.ZoneId binds the inner join and c.BinId = a.BinId binds the result to a. Rewriting it as two flat joins would also work, but swapping keeps the shape and the rest of the query (and the interpolated {ItemSerialNoBinQueryV2}) untouched.

For the reference number, the new RefNo is built as "{4}{0}-{1}-{2}-{3}", with CustomerCode written directly in front of the year. Any RefNo that has been through this path once has a first segment like the code followed by the year. Convert.ToInt32 on that segment then throws, both in the ADJUST count lookup and when the number is rebuilt. I'll take the last four characters of segment zero before converting. That works for a bare year and for a prefixed one, and it doesn't depend on how long the customer code is.

Edge cases: this assumes the year is always four digits. If segment zero is shorter than four characters, Substring will throw, so it's worth checking that stored RefNo values always begin with a full year. Segments one and two are still used as they are. A test should cover a plain "YYYY-…" RefNo and a "CODEYYYY-…" RefNo, and confirm both give the customer code, then the year once, then the same month/day segments and the ADJ counter. It should also run the serial lookup against real bin and zone rows.